Turning the phone turns the player by a fixed amount per frame, so the same physical turn rotates the view more at a higher frame rate. It should turn the player by the phone's actual rotation, alike at 30 or 60 fps. The console's "turn" command must keep turning by the angle it is given.

Right now `CameraOrientation.Update` subtracts `speedH * rotationRateUnbiased.y` from yaw every frame. It ignores `Time.deltaTime` and the fact that the gyro reports radians per second. I am making that term use `Mathf.Rad2Deg * Time.deltaTime` and dropping `speedH` to 1, so a rate of 0.5 rad/s for one second turns the player about 28.6 degrees at any frame rate. The console "turn" command depends on the old formula. It sets a rate of `-Seconds(argument) / speed` for one `Engine.Step` and expects the yaw to move by exactly the argument.

I will keep that one-step injection rather than spreading the rate over a duration, because it leaves the command's meaning and timing unchanged. It now has to undo the new scaling. I divide by `speed * Mathf.Rad2Deg` and multiply by 30, which assumes the step lasts about 1/30 s. I still need to confirm that this is the step length `Engine.Step` uses. If it isn't, the command will overshoot or undershoot. The fallback when no `CameraOrientation` is found changes from 2 to 1 to match the new default. A test should run the same gyro rate for one second at dt 1/30 and 1/60 and expect the same turn. Existing uses of "turn" should still land on their angles.